Several BilLager lookups return wrong or empty data. The car model list returns items with no model text. HentSolgtNavneliste has no body, so it never returns a list of buyer names. The sold-car search with a sale date range (from and to) matches the wrong rows. Make the model list carry its text, make the name list return the buyer names, and make the date filter select sales inside the given range.

In the model list loop, each BilmodellListeItem is created and added to the list, but none of its fields is set. Callers get blank entries. BMBTFB is the model column that the query's reader has, so I read it, trim it and use it as Modelltekst. I also copy it into Modellkorttekst, because I have no separate short text to fill that field with. I go through Object.ToString so that the read does not depend on the column's type. DBNull becomes an empty string, which is fine. HentSolgtNavneliste declares toreturn but never creates it and never returns anything. The simplest correct fix is to reuse HentSolgtListe and collect KundenavnSolgtTil from each SolgtEnhet, rather than write a second query. That keeps both lists in the same order and under the same filter.

The date filter has its comparisons swapped. Today the "from" date adds PFDTFB <= dato and the "to" date adds PFDTFB >= datomodell. Any real range therefore matches nothing, or the wrong side. I flip them so the from bound is >= and the to bound is <=. Both bounds stay inclusive, and the padded yyyymmdd building stays the same. A test should run a known set of sale dates through from-only, to-only and both-bounds searches and check which dates come back, including sales on the boundary dates. It should also check that the name list matches HentSolgtListe one for one.